Code that builds SQL against our databases has to decide by itself whether text parameters should be NVarChar or VarChar, and whether string literals need an N prefix. The answer depends on whether the database stores Unicode text. Callers should be able to get both answers from one place, keyed by connection string, so they stop repeating the check.

DetermineI18NStatus already works out, per connection string, whether a database keeps Unicode text. I18NEnabled caches each answer in m_dicI18NEnabled. Callers, though, only get a bool back. Anyone building a SqlParameter or an inline literal then has to turn that bool into a SqlDbType or into "N" or nothing. Doing that separately in many places can drift. I'll add two thin static helpers next to I18NEnabled. GetVarCharType returns SqlDbType.NVarChar when the database is I18N-enabled and VarChar otherwise. GetStringLiteralPrefix returns "N" or an empty string on the same condition.

Both go through I18NEnabled, so they reuse its cache and its handling of connection strings rather than opening their own connection. The existing first using is System.Collections.Generic, and I'm adding using System at the top of the file. Data-access code elsewhere should probably move to these helpers, but that still needs a look. A test should pin down both outcomes for an enabled and a non-enabled database. It should also check that the prefix is an empty string rather than null.